Race positions come out wrong around the lap line. A car that has just started a new lap can tie with, or rank behind, a car still finishing the previous lap. The standings should always put the car that has made more progress ahead, so the on-screen rank is right.

UpdateDrivenDistance computes totalCheckpointsReached as (currentLap - 1) * totalCheckPoints + nextCheckPointIndex. For cars not yet finished, RankManager sorts on that value first and breaks ties by distanceToNextCheckPoint. A lap actually has totalCheckPoints + 1 checkpoints, so totalCheckPoints is probably the last index rather than the count. With 5, a car on lap 1 whose next index is 5 scores 5, and a car on lap 2 whose next index is 0 also scores 5. These are different places on the track, yet the comparer treats them as equal and then compares distances to two different nodes. That gives an arbitrary order across the lap boundary.

I'll change the per-lap stride to totalCheckPoints + 1 so each lap covers its own range of values, and update the comment's example to 6+3 = 9. Shrinking the index range instead would break the indexing into GetNodesList. It is worth checking whether anything else multiplies by totalCheckPoints, such as lap-completion logic. A test should show that lap 2 with index 0 (6) now ranks ahead of lap 1 with index 5 (5).